When someone types a project or Regie number that the server does not know into a manual time record, the user should get only the program's own message saying the number could not be validated ("Die eingegebene Vorgangs-Nummer konnte nicht validiert werden."), and the Vorgang number in the row should be cleared. There should be exactly one such message per bad entry, with no other error output. This behaviour needs to be pinned down so it does not regress.

In frmZeitmeldung, a new manual row is created through Cont_Neu_AZt_CommandClick with Neu_AZt_Manuell. After that the user sets VorgangsArt and VorgangsNr in Grid_Arbeitszeit. When the number is validated against the server and is unknown, the form should say that the number could not be validated and empty the VorgangsNr cell. What I want to pin down is that this path shows only that one message. The risk is that an underlying connector or server error text also reaches the user, or that a second dialog appears, or that the bad value is left in the cell. I still need to check the validation code in the form, and probably the clsConnector call it makes, to make sure any server-side failure is caught and turned into the program's own message instead of bubbling up on its own.

For the test I drive the grid the way a user would. I use StartEditing on the first non-fixed row, set the Editor text, then call FinishEditing. I do this for both Arten, Projekt and Regie, with P-9999 and R-9999. After each pair I assert that VorgangsNr is empty. At the end I assert that exactly two messages were collected and that each one starts with the validation text. I use StartsWith because the message may carry more detail after that text. Counting exactly two makes sure that neither case raises an extra or duplicate message.